Inserting or replacing HTML at the cursor in the rich text editor puts it in the wrong place and can break the note's markup, because the whole editor content gets rewritten. The inserted HTML should land exactly at the selected position and replace only the selected text. Messages from the editor whose text contains "~" also need to arrive whole.

Today the insert routine fetches the editor's HTML with GetHtml, cuts it at index and index + length, splices htmlContent in, and then assigns the result to quill.root.innerHTML. The index and length come from Quill, so they are text positions, not offsets into the markup. Any tags before the cursor shift the cut, so the insertion lands early and can split a tag. Resetting innerHTML also throws away the rest of the editor state. Converting text positions into markup offsets in C# would be fragile. Instead I'll let Quill do the work: run quill.deleteText(index, length, 'api') and then quill.clipboard.dangerouslyPasteHTML(index, content, 'api'). Only the new fragment still goes through PrepairHTML and JavascriptStringEncode. Length 0 should then be a plain insert. The encoder must escape backslashes first, or the \r and \n escapes get doubled. That fix is in HtmlUtil.

Separately, the editor's incoming messages are split on '~'. The last field can contain '~' itself, so I'll cap the split at four parts so that field stays intact. Tests should insert over a selection that follows formatted text and check that the position is right and the surrounding markup is untouched. They should also send a message with '~' in its payload.